The trade-up sub screen, like the skins sub screen, has local names that break C# conventions or repeat work. A local is named RarityFilter in PascalCase, and the StatTrak match check recasts the clicked item on every comparison. The code should be tidied so it reads cleanly and stays consistent with the rest of the inventory screens, with no change to what players see.

In SetTradeableItems, the local holding GetRarityFilter() is named RarityFilter. That reads like a property or type, not a local, so I rename it rarityFilter in its declaration and in the condition that compares it with current.rarity. In the selection logic, the branch that lets an item join selectedItems only when its statrak flag matches the first selected item casts item to WeaponItem twice. A weaponItem variable is probably already in scope there for this cast, so I use it instead. I leave the cast on selectedItems[0] as it is, because that is a different object. The same pass on the skins sub screen renames weps, par, tmp and i to descriptive names, so the screens stay aligned.

None of this should change behaviour. Only templates with isTradeup, non-souvenir items and the selected rarity are offered for trade-up, and mixed StatTrak and non-StatTrak selections are still rejected. Before relying on weaponItem, I need to confirm it is declared in that scope as the same cast of item. A test should pin the filter on rarity and souvenier, and the StatTrak match rule: a StatTrak item cannot join a non-StatTrak selection, and the reverse holds too.